The language enumeration's members have been renamed to new names for the "no language", Oracle PL/SQL, SQL Server and .NET values. This file-selection control still uses the old names, so it no longer builds. Its behaviour should stay as it was under the new names.

The control's constructor starts with VELanguageSelected set to VELanguage.None. The comment there says the host must choose a language before GetSourceLocation or AddItem rely on it. The help-link code compares VEEditionTools.Language against VELanguage.Oracle to pick the Oracle project-creation page. Both old names are gone now. The matching "no language" value is Unknown and the Oracle one is Pl_Sql. I am only swapping identifiers. The "nothing chosen" default must keep its meaning, and each edition must still get the same help page. Adding compatibility aliases in the enumeration would just hide stale names across the codebase.

The other branch compares against the SQL Server value. It probably needs the same treatment, since elsewhere SQLServer becomes SqlServer, and I need to check it. Sibling controls such as UCTFSExplorer and UCFolderAndFileSelectionV2, along with the wizard and the managers, need the same renames. One wizard switch now maps both the old Oracle case and the old Sql case to Pl_Sql, which needs a look. A test should confirm that a new control reports Unknown and that a Pl_Sql edition opens the Oracle help page.